Several thin wrappers in Module1, such as ResetProgress, SetProgressPercentage, CompleteProgress, ShowOpenDialog, ShowSaveDialog, AssignMapping and HandleClickableLabelMouse, forward to helpers with opaque three-letter names like bxn, byc, dqm and caa. A reader cannot tell what a call does without jumping to the target. A comment in the clickable-label handler even refers to "caa". These helpers should get descriptive names, and every call site and comment should use them. Behaviour must stay exactly as it is.

Today each public-facing wrapper in this file does nothing but delegate to a cryptically named helper. The progress wrappers call bxn, bxo and bxp, which set _Percentage to 0, to the given value and to 100. The dialog wrappers call byc and byd, which ask for an open or save file name and store it in _Answer. AssignMapping calls dqm, which copies the mapping's strings, starting with _Source. HandleClickableLabelMouse ignores the event and calls caa, which activates signal 0 on the label. The names carry no meaning, so the wrappers are hard to audit.

The helpers are being renamed where they are defined, elsewhere in the project, to ResetProgressValue, SetProgressValue, CompleteProgressValue, AskOpenFileName, AskSaveFileName, CopyMappingStrings and EmitLabelClicked. Other call sites are getting the same treatment, such as the metacall dispatchers and the pixmap-ratio accessors. In this file I only need to point each wrapper at its new name and fix the comment that names caa. I am keeping the wrappers rather than inlining the helper bodies. The wrappers are the names the rest of the code and the tests call, and inlining would duplicate logic and widen the change.

Signatures and argument order stay identical, including the parent, path, title order passed to the dialog helpers, so no behaviour moves. The main risk is a missed reference to an old name somewhere else in the partial class, which the compiler would catch as an unresolved symbol. Searching for the remaining three-letter names is still worth doing. Existing tests should pin down the unchanged behaviour. ResetProgress should leave the percentage at 0, CompleteProgress at 100, and SetProgressPercentage at the given value. A clickable-label mouse event should still count exactly one click.